The Windows-versus-elsewhere check, Environment.OSVersion.Platform compared with PlatformID.Win32NT, is written out separately in several places: font loading, scrollbar display, sound volume and single-instance activation. Each place can drift from the others. There should be one shared answer to "are we on Windows", and every caller should use it, with no change in behaviour.

Right now the font collection code picks the system-installed family of the same name when it is not running on Windows. It does that because libgdiplus draws PrivateFontCollection fonts as empty boxes. It decides "not Windows" by comparing Environment.OSVersion.Platform with PlatformID.Win32NT inline. The scrollbar control, the sound volume sync and SingleInstance each make the same comparison their own way, and SingleInstance even has a private IsWindows property. Win already has a private static readonly IsWindows field with exactly this expression, so I'll make it public and point all of these callers at it. I won't add yet another helper. I'm also adding IsMono next to it for Mono-specific WinForms behaviour.

The font condition becomes !Win.IsWindows and keeps its meaning, since the field holds the same expression. Because the field is a static readonly computed once, the platform is read when Win is initialised, and that is fine. A test should check that on non-Windows an installed family with a matching name is still chosen, and that on Windows the private family is kept.